Pressing Down drops the player through any floor it stands on: the ship's decks and a district's ground, not only the thin platforms meant for it. Down on the corridor deck sends the player to the deck below, and Down on district ground can send it out of the level. Down should drop the player only through district platforms; decks and ground must always hold. The arena book should also stand in the town rather than on the ship's lower deck, so that a scarab summoned from it lands on a floor and reaches the player.

Right now every floor made by Floor goes on layer 11, the platforms' layer, and so does the ship's tile mesh, chunkWorldObj. The comment on Floor says this is the layer the player stands on and jumps up through, and the ship's comment says it is the one the player drops through. So Down treats every floor it finds underfoot as a platform. The one exception is a chunk's "top" side, which gets moved to layer 23 after it is built. That patch shows that 23, the walls' layer, is already what a floor that must hold uses, and that decks and ground never got it.

The fix is to split the two kinds by layer rather than change how Down works. A floor the player may only jump up through, and never drop through, belongs on 23 with the walls. Only a district platform belongs on 11. Inside Floor, the one thing that tells them apart is the name it is given, so I choose the layer from that: 11 for "platform" and 23 for everything else, such as "ground2", "plug" and "top". Once Floor does this, the separate layer-23 line on side[0] does nothing and can go. The ship's tile mesh moves to 23 for the same reason. I update both comments so they no longer describe one layer for everything.

I could instead have Down check what it stands on, by name or by component. That would spread knowledge of which floors are special into the movement code. The layers already carry this meaning for the walls, and Down's physics query probably already filters on layer 11, so moving objects between layers is the smaller change. I still need to check that nothing else relies on ground or decks being on 11. Enemy or projectile code that looks for "the ground" by layer would now miss it. The seed's "击中地面" log is the likely case, since it may stop firing once district ground leaves layer 11. I will look at how the seed detects the ground before I drop that assertion rather than fix it.

Jumping up through floors should not change. Whatever lets the player pass upward through layer 11 has to work for layer 23 too, and the chunk top, which faces down, never relied on that. The one-way mesh facing still decides which side stops things. The facing-down case (down = true) also moves to 23, and I need to confirm it still lets falling things in from above.

The chaliceBook clone moves off the lower deck at (-18, -20) to the town floor at y 9, in the free slot at -221.5 between npcGafgard and doorToShip. The bb2 scarab drops 20 to the right of the book and 45 above it. Near the lower deck that spot probably has no floor to catch it, while the town floor runs wide on both sides. The comment on Crew should mention that the book is now in the town.

For tests, the Down test should pin down three things. Down from the starting deck leaves the player on the middle deck at -7.5. In a seeded district, a jump lands on the first platform 8 above the ground, and Down from there returns the player to the ground. A second Down on the ground leaves it where it is. A story test should open the book, summon the bb2 scarab, and check that it closes to within a few units of the player and costs it hp. That shows it landed on the town floor.